Across the business task code, values read from recordset fields are still wrapped in explicit casts, such as (int) on lValue or (bool) on bValue. Those accessors already return the needed types, so the casts are only noise. They should go wherever these accessors are used, including the PPS resource lookup code, with behaviour left exactly as it is.

In the PPS order tools, the resource search loops read rsPos2[0].lValue and cast it with (int) before assigning it to lNewResourceID or returning it as the free resource ID. The cast probably dates from when lValue had a wider or untyped return. The same pattern appears in the stock code with (int) on lValue and (bool) on bValue. If lValue now returns int, the cast is a no-op. Removing it lets the compiler catch any future type mismatch instead of hiding it behind a conversion.

I drop the cast at the three places here. I keep the surrounding logic that compares dtEndDate with dtNewStartDate or dtNextAvail and the gbDBExistsPQ check. The AddParam call already passes lValue with no cast, so it needs nothing. Before relying on this, I still need to confirm that lValue is declared as int. If it were long, these lines would stop compiling, which is what I want surfaced. The other modules need the same cleanup. Tests should show that the same resource ID and dates come back as before.